The admin task that kills a running run leaves its database context open after every use, so connections and resources build up on a long-running host. Its documentation also misleads: it says the killed run is marked Canceled, but the code sets it to Failed. The context should be released when the kill finishes, and the comments should say what actually happens to the run.

KillRunningTask creates an AutomationDataContext as a field initializer, and the field's comment says plainly that it is never disposed. Each time an admin runs the task, a context and its connection are left for the finalizer. This fits the sweep across the admin tasks, which now dispose processes, HTTP clients and mail messages. Both the summary and the inline comment say the run becomes Canceled, but the code sets StatusID.Failed. That status is the real behaviour, and callers probably depend on it, so I update the comments to say Failed and leave the status alone.

The smallest fix is to call dataContext.Dispose() at the end of Run, after Report(). I will check whether Report touches dataContext. If it does, disposing before Report would break it, which is why the call goes after Report. A using block or try/finally would also cover the case where something throws, but the context is a field, so I keep the simple tail call and update the field's comment to match. A test should confirm that after Run the run row is Failed, has an EndTime, and has the result message appended to Output, whether the process was found or not.